In the touchscreen tutorial, rotating or resizing the screen has side effects it shouldn't have. Every width change re-runs the state setup, and each time the tutorial snake gains two more segments. If the tutorial is in its first state, the run is also counted again in the stored tutorial play count. A resize should only redo the layout lookups.

Separately, the animated finger makes a fresh copy of its pressed or lifted material on every frame it animates. These copies pile up.

The finger should show the two configured materials themselves.

UpdateResizeScales runs on start and whenever Screen.width changes. When a state is already set, it calls SetState(state) so the GUI lookups are redone. SetState, though, is more than a lookup pass. On every call it:

- points the snake along Z_INC,
- calls GrowSnakeSilently twice,
- and, for stateSet == 0, reads and rewrites the "tutorialPlays" preference.

So a device turned a few times during the tutorial ends up with a much longer snake and an inflated play count. The cause is that SetState cannot tell a real state change from a re-layout.

I'll add an optional parameter, `resized`, defaulting to false, and pass true only from UpdateResizeScales. Every other caller keeps its current behaviour without edits. With the flag set, the two GrowSnakeSilently calls are skipped, and the state-0 branch that counts plays is guarded by `&& !resized`. I'll keep the direction reset on every call, since re-pointing the snake along Z_INC after a resize is harmless and keeps the setup consistent. The rest of SetState, including the component lookups and the return value, stays as it is.

I considered splitting the lookups into a separate method that the resize path calls. The lookups are interleaved with state-specific label handling further down, though, so a flag is the smaller and less risky change. I'll update the doc comments so they say that a resize neither grows the snake nor counts the run again.

The finger animation is a separate problem. ThumbDown and ThumbUp run per frame and assign `new Material(thumbDownMaterial)` or `new Material(thumbUpMaterial)` to slot 0 of sharedMaterials. That creates a new material instance on every animated frame, and nothing destroys them. Nothing modifies these copies afterwards, so assigning the configured materials directly gives the same look without the allocation. It also means the renderer's sharedMaterial is one of exactly two objects.

A test can step the tutorial for a span of frames that covers both a press and a lift. It should collect the distinct sharedMaterial values on the finger's MeshRenderer and assert there are exactly two.

For the resize fix, a test should change the screen width while in state 0 and check two things: the snake's segment count is unchanged, and "tutorialPlays" has not been incremented a second time. It should also confirm that advancing to a new state still adds two segments.